The framework has no element that flows a run of words and wraps them at a fixed width. The ribbon's application menu needs this for the description text under its large items, so that a long description breaks onto further lines instead of overflowing. A test should confirm the wrapping.

I'm adding a ParagraphElement to the framework. AddText splits a string on spaces and adds one TextElement per word, keeping the trailing space on every word but the last. A single flow routine serves both MeasureContent and LayoutChildren. It places runs left to right and starts a new line when a run would pass the content width. The one exception is a run at the start of a line, so a word wider than the limit still gets a line to itself. With AutoWidth the limit is effectively unbounded, which keeps everything on one line.

The test needs to pin down that wrapping behavior. First I lay out "one two three" with automatic width and check that I get three children and record the single line's height. Then I set Width to one pixel less than the right edge of the last word and lay out again. The height should double, and the last word should move to X 0. This assumes content bounds start at 0 with no padding, which I should probably check against the default style.